Firmware download over this device channel can report success after a chunk in the middle fails. A later chunk that succeeds overwrites the earlier failure, so the caller never learns that the image was only partly written. The overlapped write and read paths also give up on timeout without tidying the pending I/O. The receive path never frees its unmanaged buffers, so memory leaks on every call. I want any chunk failure to stop the download and come back to the caller as a failure. Timed-out I/O should be properly abandoned, and the receive buffers should be released on every path.

The download loop builds each chunk in LstData, calls Write, and calls Read only if the write succeeded. It then moves dwStartAddr and ulTmpLocation forward and goes on to the next chunk. dataCorrect is simply reassigned on each pass. Because of that, a failure on any chunk before the last one is overwritten whenever a later chunk works, and the method ends up reporting the last chunk's result. I'll return dataCorrect right after the write/read pair when it is false. That stops the transfer at the first bad chunk, before the address and offset advance, so errMsg and errCode still describe the failing chunk. I could instead keep looping and AND the results together, but it makes no sense to keep sending data once the device has rejected part of it. The existing comment about this behaviour also has to be rewritten.

In Write and in the DeviceIoControl read path, the timeout branch sets isSuccessful to false, records GetLastError and builds errMsg. The overlapped operation is still pending at that point, and it still points at the overlapped structure and the buffer. Once the method returns, the kernel could finish the operation against memory that is no longer valid. I'll call CancelIo on the handle and then GetOverlappedResult with wait set to true. That way the cancellation has completed before we go any further. I'll read GetLastError before these calls so the error code reported is the one from the timeout, not from the cancel. The bytes value that comes back is thrown away.

pInp and pOut in the read method are never freed, and the comment there even says so. A finally block that frees both covers the success path, the failure path and the exception path. I still need to check that both pointers are declared and set before the try. They have to be definitely assigned for the finally to compile, and FreeHGlobal on IntPtr.Zero does nothing. I also need to confirm that no caller reads pOut after the method returns. The comment also says pInp and pOut "are not freed on any path", so I'll trim that clause.

For tests, I want a fake device whose second chunk fails, and I'll check that the download returns false and sends no more chunks. I also want a check that a read timeout gives back the original error code and leaves no I/O pending.